The filter-building code across several view-model components uses `Operator.And` and `Operator.Or` to say how each sub-condition joins the one before it. The `Operator` enum now names those members `AND` and `OR`, so these references no longer match it and the components fail to build. Every use needs to follow the current names so the solution compiles again. Each filter must still combine its conditions exactly as it does today.

In this command, a `CombinedCondition` chains several `PredicateCondition`s. Each one sets `CombinationOperatorToPreviousCondition` to `Operator.And` or `Operator.Or`. The chain covers the stereotype, the top-most package, the activity type, the pattern, and the pattern hierarchy. The trouble is only a naming mismatch with `Operator`, whose members are `AND` and `OR`. I could add aliases to the enum to keep the old spelling working. I'd rather update the call sites, because two names for the same operator would invite more drift. So I rename each reference in place, keep the sequence of Ands and Ors in the same positions, and leave the predicate types and params alone.

The same rename has to reach every other place that builds filters: the activity, task-manager, forms, model-activity and core commands, plus the core service that nests a `CombinedCondition` with its own operator. Other files may also use the old names, so a solution-wide search for `Operator.And` and `Operator.Or` is worth doing before building. I need to check that any serialized filter definitions do not store the operator by name, because a rename could change how stored filters load. A test should build this filter and assert the operator on each sub-condition in order (And, And, Or, And, Or, And). That pins down that the rename changed no semantics.